When several sales orders or quotes are converted in one go, a document that hits the cancelled-serial/lot path or throws an error leaves the multi-document tracking behind. The next conversion then continues from the stale count, number list and temporary number. Each new conversion run should start with a clean tracking list.

Today, in the method that ends with the LastDocNumber_PickTickets_ShowResult(false, false) branch, SNLotCancelled_PaymentTerm runs unconditionally after that if block. So it runs even when the branch above has already shown the result, which is probably a double follow-up. SNLotCancelled_PaymentTerm itself only clears _isSNLotCancelled, fetches the next DocNumber and calls GetNextDocNumberAndPaymentTerm. It leaves _mulSOSQDocCount, _mulSOSQNumbers and _mulSOSQTemporaryNumber holding values from the interrupted walk. The catch block only shows ErrorDialog, so an exception leaves the same stale state.

I'll make the SNLotCancelled_PaymentTerm call an else branch of that if, so only one path runs. I'll also reset the three fields (count back to -1, a new empty list, an empty temporary number) both in SNLotCancelled_PaymentTerm and in the catch. I reassign the list instead of calling Clear, which probably avoids side effects on any reference held elsewhere. That still needs a check. A test should confirm that after a cancelled or failed document, a new multi-document conversion starts at count -1 with an empty list.